Dragging a finger in the garage orbits the camera, but no test covers this, so a regression could slip through unnoticed. We want an automated check of the expected feel: yaw follows a horizontal drag, a single frame's turn is limited, pitch stays within a fixed band, and touches in the bottom corners are left to the buttons rather than turning the camera.

Only the test suite changes here, so I am pinning down orbit behaviour the garage camera should already have, not fixing it. I follow the pattern of the nearby tests: open a Play session, go to the garage, wait for it to settle, drive touches through the command strings, and call Garage.Clean at the end. I find the camera by the name "CustomCam" and read its eulerAngles. A 3-pixel horizontal move from the middle of the screen should add 3 degrees of yaw, which probably means one degree per pixel. To check the clamps I feed 30 vertical moves of 10 pixels each. That is more than 4 degrees a frame, so the per-frame cap holds the turn back, but over 30 frames the pitch still has room to reach the lower limit of 10. Reversing the drag should take it to the upper limit of 80.

A touch that starts at (50, 50), probably the bottom-left corner where the buttons sit, must leave the yaw unchanged. I compare to one decimal place because of float noise. One thing to watch is that eulerAngles wraps at 360. If the starting yaw sits near the top of that range, "yaw + 3" could fail, so the starting pose after entering the garage needs a look.